The layout test checks the top back-right snap corner with a hand-written magnitude comparison. When that check fails, it reports only "false" and not the two vectors. The new blueprint tests also need approximate vector comparisons. The test suite should compare vectors one way everywhere and give readable failure messages.

Today the layout test asserts that the difference between wood.Snaps[7] and (3, 4, -0.5) has a magnitude under 1e-4. It does this with a bare Assert.True, so a failure says nothing about what the values were. The blueprint tests about to be written need the same kind of check several times, for laid-out blueprint positions and snapped corners. Copying that expression into each of them would be noisy, and they would still have unhelpful failures.

So I am putting a Near(expected, actual) helper on the shared Host test class. It fails with a message that prints both vectors, and the layout test will call it instead of its own check. The helper's tolerance is 1e-3, which is looser than the old 1e-4. That is fine for positions in metres, but it means this snap check becomes slightly more lenient. The exact Assert.Equal on Snaps[0] stays as it is. Argument order matters: expected comes first, actual second.